When a recorded session is replayed for measurement, some frames have no body that can be identified, but the loop still goes on to load joint values for them. It should skip those frames and carry on with the next one. The comment about endFrame should also be corrected to describe it as the last record index, not the record count.

Inside the frame loop, the code seeks fs_body_data to the stored position for the frame and reads it with BodyFile.PlayFileGeneric_GetFrame. It then asks KinectDrive.CalculateBodyID for activeBody and passes that straight to MeasureHelper.Charge_NewJointsValues. CalculateBodyID probably returns a negative value when it can't pick a body from listOfjoints3D. In that case the charge step is working with an index that points at no body, which probably either throws or fills jointsValues with junk. The simplest fix is to `continue` whenever activeBody is below zero, so that frame contributes nothing to the measurement. I would rather skip the frame than fall back to body 0, because a made-up body would quietly skew the results. I still need to look at whatever code runs later in the loop body, since skipping it has to be harmless for a frame with no body.

The comment near the FileState.info check currently calls endFrame the record count. I'm changing it to say the last record index returned by the open call, because a count would be off by one at the upper bound. A test should replay a recording that contains frames with no body and confirm those frames are skipped and the ones after them are still measured.